Registering a lazily loaded system object mapping currently requires an Int32 key and explicit values for both custom UIDs, even when there is no customizable counterpart. Callers holding a SystemObjects value must cast it. Registration should accept the enum key directly and let the custom UIDs be left out.

Right now AddSystemObject(Int32 key, Guid uid, Guid metaClassUID, Guid? customUID, Guid? customMetaUID) registers only the mapping, so the object loads lazily on first lookup. Both nullable UIDs are required, which means callers without a custom counterpart have to pass null, null. Other overloads such as AddSystemObject(SystemObjects, BaseClass) already take the enum, so the mapping-only path is the odd one out and forces a cast at every call site. I'll give the two custom parameters a default of null. I'll also add a SystemObjects overload that casts the key to int and forwards everything to the Int32 version. That keeps the try/catch and the LogException handling in a single place.

Because the new overload is virtual, overriding classes probably need a look. Overload resolution between the enum and int versions should also be checked, especially with a literal 0, which converts to any enum type. Tests should confirm that the enum overload registers under the same integer key as the cast form, and that leaving out the custom UIDs behaves the same as passing null.